When injuries leave the user's squad short on match day, the match preview draws the user's side with gaps. The tactics screen then auto-picks players for those gaps, so the preview, the tactics screen and the line-up that kicks off can disagree. The preview should show the user's side exactly as the tactics screen's auto pick would fill it. The opponent's short bench should still show as short. This needs tests: short benches on both sides, starters injured after the line-up was set with a swap made on the tactics screen, substitutes brought on in a different order from their shirts, and level international knockout games that must be settled on penalties.

Today Matchday.LoadTeams loads both sides with Team.LoadTeam for the preview and then calls KeepOwnSide, so the user's side becomes the managed club's line-up. When enough of the user's players are hurt, that line-up has an empty slot, a zero in g_tm[side].lineup. The preview draws that gap as it is. Later, the tactics screen fills the gap through its auto pick, which is probably Game.MatchClubsSquadHealthCheck. So the side shown in the preview is not the side the user edits or the side that kicks off.

I want the preview to call the same routine the tactics screen relies on, not a second filling rule that could drift from it. In LoadTeams, when the side belongs to the current user's club (ManagedClub[g_currUser]) and its line-up contains a zero, I call MatchClubsSquadHealthCheck for that club alone, using its association ID and -1 for the remaining two arguments. I still need to check what those two values select. Then I reload the side with Team.LoadTeam so that g_tm holds the repaired squad before KeepOwnSide runs. The opponent is left alone on purpose: a short opponent bench is real and should show as short. Filling gaps in the preview view itself would only hide the mismatch without fixing the data behind it.

Tests need a way to reach the preview state directly. A helper starts a career, fills in the username prompt, skips the tutorial, and presses continue until g_matchday_flowpos reaches Preview, then returns g_matchday_nextfix. Another helper marks players injured from the day before the fixture to 30 days after it. The first test leaves each club sixteen fit players. In the preview, each side's shirts must equal its non-zero g_tm line-up: 18 for the user's side and 16 for the opponent's. The tactics screen's bench-then-pitch order must match the user's line-up rotated so the bench comes last. To reuse the preview parsing, Part and Shirts in MatchdayTests become internal.

The second test injures two starters of the managed club's existing Lineup, which is the case where the line-up was set before the injuries. It checks three things. The tactics pitch shows the preview's first eleven with no "Injured" marker. A drag swap between slots one and two goes through. The kick-off fixture info for the user's side, skipping its first entry, lists the swapped order. Skipping that first entry probably matches how that list is laid out, which I should confirm.

The in-match substitution run used to bring each bench player on for the player in shirt slot 7+k, so the pairing order and the shirt order were the same. That could hide an ordering bug. I now send them on for slots 9, 8 and 7, keep the fourth drag onto 10, and compare the off/on pairs after sorting, since the order in which the engine records subs is not what the test is about.

Last, the international tournament. I load its scene additively, initialise it, fix Seed at 7, and continue for at most 60 rounds until one club remains in InCup. From the results I collect every level knockout game: a return leg whose score mirrors the first leg, so it is level on aggregate and on away goals, and any later single game that ends level. The list must not be empty, and every fixture in it must have unequal pen values. An empty list would mean the seed never tested the rule, so the test asserts that it found at least one such game.